The core exception type that every business controller raises is now named OrathorException, but this controller for qualification types (TipoCualificacion) still throws, catches and documents the older name everywhere: read, exists, write, update, delete, lock and the key or description lookups. Callers catch OrathorException, so this controller has to raise and catch that type consistently. The behaviour must not change. Lock conflicts (ORA-00054) still come back as LockFailed, user-facing delete errors still attach to the Codigo field, and rollbacks still happen before the error is thrown. The class and method documentation should name the type callers actually catch.

Every public method in TipoCualificacionController except the instance-based delete catches PersistenceException first and then any other Exception. Each one wraps the failure in a RenrerixException that carries the original message and the inner exception. The write and id-based delete paths also pass an ActionOnCatch. In the delete path it comes from the PropagateToUI flag on the persistence error: ThrowUser when the flag is set, ThrowSystem otherwise. The write path also computes an actionOnCatch and may call AddExternalError on "Codigo" before it throws. The mutating methods call rollbackTransaction before they throw. Two places catch the wrapper type itself. The instance-based deleteTipoCualificacion catches it to attach ThrowUser errors to Codigo and rethrow. lockTipoCualificacion catches it, rolls back, and turns a message containing ORA-00054 into LockFailed instead of throwing.

The need is a rename. The exception type these controllers share is now called OrathorException, and the other controllers are moving to it too: the pending-costs controller, the web-sales login and structure code, and the budget document code. This file has to follow. If it kept the old name it would either stop compiling, once the old type is gone, or keep raising a type that callers no longer catch under the new name.

I am doing a straight one-for-one replacement in every throw, catch and exception cref. The alternatives are to keep the old name as a subclass or alias of the new one, or to catch both types in the two places that inspect the wrapper. Either would leave two names for one concept across the whole core. The lock path would also end up with overlapping catch clauses, where ordering errors are easy to make. One type, used the same way everywhere, keeps the catch logic as it is. The constructor shapes stay the same: a message with an inner exception, and optionally an ActionOnCatch. The new type has to offer the same overloads, which I still need to confirm where it is defined.

The risky spots are the two catch clauses, not the throws. In lockTipoCualificacion, suppose the inner calls raise the new type but the catch still named the old one. The error would fall through to the general Exception handler and be rethrown wrapped, and an ORA-00054 lock conflict would surface as an error instead of LockFailed. That catch also has to stay between the PersistenceException and Exception clauses so it is reached at all. The instance-based delete has the same exposure: ThrowUser errors would stop being attached to Codigo. I keep the catch order exactly as it is. I also update the comments that mention the type, including the class summary, so they describe what the code does.

Beyond this file, every controller that builds or catches the wrapper has to switch together. So do the definition of the exception type and any UI or service layer that catches it or reads its ActionOnCatch. Those still need a project-wide search for the old name, including XML doc crefs, which produce warnings rather than errors when they point at a missing type. The persistence layer's PersistenceException is untouched.

Tests should check these points:
- A lock attempt that hits an ORA-00054 message returns LockFailed, rolls back, and does not throw.
- Any other wrapped error from the lock is rethrown as OrathorException with the original as the inner exception.
- A delete through the instance overload with a PropagateToUI persistence error adds an external error on Codigo and rethrows.
- Read, exists and key lookups convert arbitrary exceptions to OrathorException with the same message.
- A failed update or write leaves the persistence state unchanged after rollback.